The COM error handling in this utilities class compares exception HResults against raw hex literals (0x800A03EC, 0x8001010A, 0x80004005, 0x8002000B) in several places. Readers cannot tell which Excel or COM condition each number stands for without looking it up, and the same value is retyped in many comparisons, so a typo would go unnoticed. The range formatting helpers also carry casts that do nothing on `Interior` and `Font`. I want the same checks expressed through readable names and the casts that do nothing dropped. Retry, null-return and rethrow behaviour must stay exactly as it is today.

Today the COM handlers in PerformExcelApiFunctionCalled, GetSpecialCells, the method that rethrows on a busy server, and the enumeration path that treats a bad index as "not found" all test `comException.HResult` and `comException.GetBaseException().HResult` against bare hex values wrapped in `unchecked((int) ...)`. The comments next to them already explain the intent: 0x800A03EC means no cells were found and yields null. 0x8001010A is the busy-server "retry later" code. 0x80004005 is E_FAIL. 0x8002000B is DISP_E_BADINDEX. The meaning lives only in the comments, and the literals repeat in almost every branch.

I'll give each code a named constant and use it in every comparison: NoCellsFoundComException for 0x800A03EC, and the conventional Windows names RPC_E_SERVERCALL_RETRYLATER, E_FAIL and DISP_E_BADINDEX for the others. The Windows names match the documentation, so they are easy to search. No other code file changes, so the constants have to be declared in this class. I still need to check whether any of them already exist there before I add them, so I don't end up with duplicates. I'll keep the `unchecked((int) ...)` wrapper at each use. The values are above int.MaxValue and are probably declared as unsigned, so the explicit unchecked conversion is still needed for the comparison with the signed HResult. Folding the conversion into an int constant would also work, but keeping the call sites' shape keeps this a pure renaming.

The order of checks is the behaviour, and it must not move. In PerformExcelApiFunctionCalled the no-cells test runs first and returns null even for errors that would otherwise be retried. Busy-server and E_FAIL are then retried through LogAndSleep. GetSpecialCells retries only on busy-server and returns null on E_FAIL, because that test comes later. The third method logs and rethrows on busy-server. The enumeration path turns DISP_E_BADINDEX into null and lets everything else go on to the retry logic. I'm only substituting names inside the existing conditions, so all of these paths stay as they are. The one thing I must watch is that each name maps to the right value, especially E_FAIL versus the busy-server code, since swapping them would flip retry and null semantics in GetSpecialCells.

Separately, the colour helpers assign `(Interior)((Range)range).Interior` and `(Font)((Range)range).Font` into the static `_interior` and `_font` fields. The property already returns the type the field expects, so the outer casts do nothing and only add noise. I'll drop them in the set-colour helpers and in the reset helper that sets ColorIndex 0 on the fill and 1 on the font. The Dispose calls right after use stay where they are, so COM references are still released promptly. If the property type were ever wider than the field type, the compiler would reject the assignment, so removing the casts can't silently change behaviour.

Nothing else has to change. The constants are private to the class, callers keep the same null-versus-exception contract, and LogAndSleep keeps receiving the same method names.

A test should pin the mapping rather than the names. For each handler, raise a COMException carrying each of the four HResults, once as the wrapper HResult and once only in the base exception. Then check the outcome. PerformExcelApiFunctionCalled should return null for no-cells and retry for busy-server and E_FAIL. GetSpecialCells should retry for busy-server and return null for E_FAIL. The rethrowing method should rethrow on busy-server, and the enumeration path should return null on DISP_E_BADINDEX. If those outcomes match the current behaviour, the renaming is faithful.